In the XML viewer's find dialog constructor, the buttons looked up from the template are held in locals called button1 and button2. Those names do not say which button does what. Rename them to reflect their roles so the wiring is easy to follow, with no change in behaviour.

The constructor pulls two controls out of m_template.Controls by the keys "button1" and "button2". If "button1" is there, it becomes the AcceptButton and gets FindNext_Clicked. If "button2" is there, it gets FindPrev_Clicked. The locals repeat the designer keys, so a reader has to look at the event handlers to learn that one is "find next" and the other is "find previous". I'll rename the locals to findNextButton and findPreviousButton.

I keep the string keys "button1" and "button2" as they are. Those are the control names inside the template, and the comment says different template versions use them, so renaming the keys would probably break the lookup. The null checks stay too, since either button may be missing from a given template version. This is a purely local rename with no other references. Nothing new needs a test, but an existing check that Enter triggers find-next would still be a good guard.